In the battle scene's victory panel, the trophies earned are not laid out the way TrophyManager expects. The trophy items hang straight off the trophy manager, and nothing gives the manager places to put them or a parent it can shift to centre the row. Won trophies should stand side by side in a row, one after another, and the row should be centred, however many of the nine are shown. Separately, Boss1 moves a little too fast for its role as a slow, heavy enemy and should walk more slowly.

Today the scene builder creates "trophyManager" under victoryM, adds a TrophyManager, and parents the nine hidden TrophyItem objects (c1l1 through c3l3) directly to it. It sets only those nine references and then calls Build.Fill. TrophyManager probably also has fields for the slot transforms t1 to t9 and for a "pos" transform that it moves to centre the visible trophies. Because the builder never sets them, Build.Fill leaves them with whatever it fills in by default, so the trophies cannot be placed on proper slots. I still need to look at how Build.Fill treats unset Transform fields.

My plan is to add a "pos" object under trophyManager and parent both the trophy items and nine slot objects to it. The slots sit on a line at x = 250·(i−1) with y at 0, so slot 1 is at the origin. I then set t1–t9 and pos explicitly before Build.Fill runs. Putting the items under the same parent as the slots means that when TrophyManager snaps an item to a slot and then shifts pos, the items and slots move together. If the items stayed under tm, they would drift away from the slots. The 250 spacing is a judgement about how wide a trophy item is, and it may need adjusting once I check it against the art. The items stay hidden at build time, because the manager shows only the ones that were earned.

Boss1's baseSpeed goes from 0.2f to 0.15f, and its other stats stay the same. A test should win a battle and check that the shown trophies sit on distinct slots under victoryM/trophyManager/pos, and that pos is offset so the row is centred, for example with one trophy and with several.